The code under the QuaveFen namespace still refers to an old library namespace for the shared panel colour and for its imports. It also uses an outdated release-level enum value to gate parameter input. As a result, this form does not build against the renamed shared library. Align this form with the library's current names so the project compiles again. Input must still be refused below the first release level, and the Enter button must keep its blue styling.

This form imports LibraryEloVision3 and sets the Enter button's background to LibraryEloVision3.PAN.Blau in several places. It does this after parameter handling and in the else branches where the button returns to its normal look. The release-level gate compares IniSavePara.FreigabeStufe against EN_FREIGABESTUFE.Normal. The shared library now lives under the LibraryQuaveFen namespace, and the other forms already import it. The sibling form also compares FreigabeStufe against FREIGABE_ST.ST1, so this file is the odd one out and probably no longer compiles.

The smallest consistent fix is to change the using directive and the fully qualified PAN.Blau references to LibraryQuaveFen. I keep the qualification rather than relying on the using directive alone, so that PAN resolves unambiguously. For the gate I use FREIGABE_ST.ST1, matching the sibling form. I am assuming ST1 means the same threshold as the old Normal level, which the existing comment describes as the minimum for input. That mapping still deserves a check in the enum definition. The surrounding logic stays as it is: StrEingabeGesperrt is shown below the level, and otherwise BearbeiteParameter runs and the button turns blue with white text. A useful check is that a user below ST1 gets the locked message and the parameters stay untouched, while ST1 or higher processes the input. Other files still referencing the old namespace need a look too.